The ISO entry in the multi-view layout computes its view direction with a conditional that tests whether (1, -1, 1) is a unit vector. The result is correct, but the expression reads as if an unnormalized direction were possible. It should plainly state the normalized direction without changing the output.

In the view table, "ISO" picks its direction with `new Vector3d(1,-1,1).IsUnitVector ? new Vector3d(1,-1,1) : new Vector3d(1,-1,1)/Math.Sqrt(3)`. The length of (1, -1, 1) is √3, so `IsUnitVector` is never true. The first branch is dead, and the expression always gives the vector divided by `Math.Sqrt(3)`. Nothing is broken. The problem is that a reader has to work that out, and could wrongly think the ISO direction is sometimes unnormalized. I am writing the divided vector directly so it matches the plain literals of the TOP, FRONT and RIGHT rows. I am not calling `Unitize()`, because in an inline tuple initializer the division is simpler.

The up vector (0, 0, 1) and the offset (w+20, -(h+20), 0) stay the same. This is a readability fix only. It fits the nearby renames of misleading identifiers such as `rowIndex` and `xi`. A test should check that the ISO direction has unit length, equals (1, -1, 1)/√3, and gives the same generated geometry as before.